Opening a preset document in preview mode currently yields nothing: no document kind, version, writer information, screen size or thumbnail. Browsing presets needs this header data, and it should come cheaply without reading the whole document.

In this class, the preview path leaves the header fields unset. The nearby method shown simply returns null. So projectInfo, primaryIndex, previousInfo, backupInfo, previousIndex, backupIndex and Thumbnail stay empty for preset files. The file format already starts with a header section. I want to override LoadImage and let a TextFileSerializer read only that section from SourcePath using the catalog. Then I copy its FileId, FileVersion, AppId, AppName, ScreenSizeX/Y and the thumbnail bitmap into those fields. Loading the full document just to get a thumbnail would parse every property, so reading only the header is the lighter choice. The preview flag only appears in the signature here and is not used.

Elsewhere, property ReadFrom methods and the GetSourcePath/Thumbnail renames also need to land together with this. I still need to check how ReadHeader reports a missing or malformed header. I also need to check what GetBitmapValue returns when there is no thumbnail. A test should load a known preset and check each header field and the thumbnail.